Currency fields on portal forms render incorrectly when their label contains characters such as a double quote, an ampersand or angle brackets. The label gets cut off or corrupts the surrounding element. Labels are author-entered text, so they should always display exactly as typed, and the currency input should still render and behave normally.

The currency control builds a mosaic-number-input tag by string interpolation. It drops field.Label straight into the label attribute, inside double quotes. A label containing a double quote ends the attribute early, and the rest of the label spills into the tag as stray attributes. Ampersands and angle brackets can also be read as markup instead of text. The fix is to HTML-encode the label at the point where it goes into the attribute. System.Net.WebUtility.HtmlEncode is already in the framework and encodes quotes as well as &, < and >, so no new helper is needed. Encoding at output time is better than cleaning labels when they are saved, because stored labels keep their literal text for any other use.

If the label is null, HtmlEncode returns null and the interpolation gives an empty attribute, as it does today. The other interpolated values, such as field.Name, CurrencySymbol and the tooltip, are not touched here. The sibling controls, probably including the decimal control this one mirrors, still need a look for the same label handling. A test should render a label containing a quote and an ampersand and check that the attribute holds the encoded text and that the tag stays well-formed.